The schema element classes are hard to read because a few spots are written unlike the rest of the file. One DefaultValue attribute and several array lookups spell out full namespace paths that the code around them leaves out. The foreign-table check wraps an equality test in a negation. I want these tidied to match the surrounding style, with no change in behaviour, so the file reads consistently and future edits are easier to review.

SchemaElement's comment field uses the fully qualified System.ComponentModel.DefaultValue, while the very next field, deprecated, already uses the bare DefaultValue. So the ComponentModel namespace is clearly imported, and the short form resolves to the same attribute. GetDatabaseFields, GetDatabaseField and GetPrimaryKey all call System.Array.Find or FindAll. Shortening those to Array needs a using System directive at the top, which is probably there but I still have to check. I also need to check that nothing in the raksha namespace or its imports declares its own Array type that would win over System.Array. The lambdas and predicates stay exactly as they are, so the returned fields, and the null from GetPrimaryKey when no field matches primaryKey, do not change.

The foreign-table property returns tableType == null || !(tableType.schema == Parent.schema). Writing it as tableType.schema != Parent.schema means the same thing. C# makes a type that overloads == also overload !=, and for plain reference equality the two are exact opposites. The short-circuit on a null tableType stays first, so no null dereference appears. Since nothing should behave differently, the existing tests should cover it. If I add one, it should confirm that a field with a null table type, a table from another schema and a table from the same schema still come out foreign, foreign and not foreign.